The frame helpers for the sentido and access-result values take a boolean named `num`, but passing true makes them send a raw character, not a number. The name says the opposite of what it does, which invites wrong calls. Rename it so the name matches the behaviour.

Both `SentidoToFrame` and `AccessResultToFrame` take a bool called `num`. When it is false they send the enum's integer value as decimal text. When it is true they send the enum value cast to a single char. The doc comment above `SentidoToFrame` already says that true means one character. So `num` reads backwards: a caller who sees `num: true` would expect digits and get a character. I'll rename the parameter to `asChar` in both methods and keep the `!` test as it is, so behaviour does not change. Inverting the flag to a `num` that means digits would also fix the naming, but every call site would then need its argument flipped, which is a riskier edit.

Both methods are private, so any callers are in this class. Positional calls keep working. Any call that uses the argument name `num:` would break and needs checking. A test can pin down that false gives decimal text and true gives a single char for both values.